The test CLI runner only lets a test change HOME, XDG_CONFIG_HOME and PATH for the process it starts. A test also needs to hand its own environment variables to the CLI and its helper scripts, for example a fake browser's sign-in password, and change them between runs.

Today the runner builds a ProcessStartInfo, points HOME and XDG_CONFIG_HOME at the test home and, when PathPrefix is set, puts it ahead of the inherited PATH. Nothing else can be passed in. The new interactive logon test puts a fake xdg-open on PATH that posts a password read from $SIGNIN_PASSWORD. It has to run once with a wrong password and once with the right one, so the value must be settable per run. I'm adding a public Environment dictionary that is copied onto info.Environment just before Process.Start. I chose a dictionary over more named properties because it stays general, and the test can change an entry between calls to RunAsync.

The new property is called Environment, which hides System.Environment inside the class. The PATH lookup therefore has to be written as System.Environment.GetEnvironmentVariable. Entries are applied last, so they win over HOME, XDG_CONFIG_HOME and PATH if a test sets those keys. The interactive logon test itself pins down that the wrong password fails and the right one succeeds.